The gradient slider control in Imaging.SDK.Controls leaks GDI objects every time it repaints. Each paint creates brushes, pens, a gradient brush and a graphics path that are never released. A slider that redraws often, for example while being dragged, steadily uses up GDI handles. The control should paint exactly as it does now and release all of its drawing resources after each paint.

The paint routine builds a LinearGradientBrush named brdr for the slider fill and a GraphicsPath named myPath for the arrow. Inside calls it also creates a white SolidBrush and a Gainsboro Pen for the background rectangle, and a Gainsboro SolidBrush and a Gray Pen for the arrow. None of these are ever disposed. They are GDI+ objects that hold unmanaged handles, so every repaint leaves them waiting for the finalizer. Under frequent invalidation that adds up quickly.

For the short-lived brushes and pens, I'll give each one a local name and wrap it in a using statement around its single draw call, which keeps the drawing code the same and scopes each object tightly. I could cache them as fields, but that would add lifetime management to the control for little gain. brdr and myPath are used across several statements, so I'll dispose them explicitly at the end of the method. A try/finally would be more robust if drawing throws, and that is worth a later look. I keep the colors, coordinates and sizes unchanged, so the output should look identical. A useful check is that the GDI object count stays flat while the slider repaints repeatedly.